Every test class in the CanLine2 test project carries its own copy of the same reflection helper for reading a window's private fields, plus the same binding-flags constant. That duplication is growing as more window tests are written. The tests should share one definition, so a fix or change in one place reaches every test.

Right now GraphConfigTests declares its own `Any` binding-flags constant and a `Field<T>` method that reads a private field by reflection. CanFilterTests, ComConfigTests, SignalConfigTests, FirmUpdateTests and MainWindowTests have the same pair. I am putting a shared static helper class in the test namespace with `Any` and `Field<T>` made public, and each test file pulls them in through a `using static`. Call sites like `Field<Button>(form, ...)` or `GetMethod(handler, Any)` compile as they are, so no test body has to change. I prefer this to a common base class because some fixtures already implement IDisposable and have their own constructor setup.

In this file I drop the local copies and the `System.Reflection` import, and add the `using static`. `Call` stays in the file because it takes a different shape here than in the other test classes. One thing to watch is name clashes: a class that keeps a local member named `Field` or `Any` would hide the shared one. The existing tests, unchanged, are the check that behaviour is the same.